The summary on the wrapper's IsValueType property is wrong and hard to read. It claims that a type with unknown reference-ness counts as a value type, so one of IsValueType and IsReferenceType always holds. The code does the opposite and reports both as false. Anyone reading the docs could write the wrong null handling. The comment should describe the real behaviour. Misleading local names in these frontend wrappers should be tidied at the same time, with no change in behaviour.

IsValueType is written as `_typeReference.IsReferenceType == false` and IsReferenceType as `== true`. IsReferenceType on the wrapped IType is a nullable bool. When it is null, both comparisons give false. So a type with unknown reference-ness is neither a value type nor a reference type. The summary says the reverse, and its wording ("can both be false only never") is also garbled. I could change the code to match the comment by treating null as a value type. But callers probably rely on the three-way result, and that would need checking first. So I leave behaviour as it is and rewrite the comment to state plainly that both properties are false in that case.

I'm also fixing names that read badly. In Equals, the pattern variable `otherTypeReferenceILSpy` becomes `other`. In Create, the ITypeDefinition case uses `itypeDefinition`, which becomes `typeDefinition`. Neither rename affects what the code does. Equality and hashing still follow the wrapped IType.

The same cleanup applies to nearby wrappers:
- The assembly wrapper's `_assembly` field actually holds an IModule, so it becomes `_module`.
- A value read from a metadata token is called `memberRef` even when it names a type, so it becomes `token` or is inlined.
- The duplicated region labels `ISpyTypeDefinitionITypeDefinition members` become `ITypeDefinition members`.
- The array wrapper casts to TypeWithElementType before reading ElementType, which is probably redundant if its field is already typed as ArrayType.

For tests, I would pin three things. A type whose IsReferenceType is null reports false for both IsValueType and IsReferenceType. Two wrappers over the same IType compare equal and hash alike. Create still returns the definition wrapper for ITypeDefinition inputs.